The invoice form's save validation still reads its error and warning texts from the old per-form message holder. The rest of the form, and the supplier order forms, are moving to one shared, culture-aware message object. Invoice messages should come from that same object, so each text is defined and localised in one place. The invoice form should not keep a second holder that may never be filled. What the user sees must not change: the same checks, the same prompts and the same rules for stopping a save, now with the current localised texts.

The save check in FattureForm runs through a fixed set of checks and sets TblsError to True without returning, so one call can show several dialogs. It reports header errors with ErrInFatture, used as both text and caption. Detail-row errors use ErrInFattureDetail with its own caption. When IsIntraStat is set, it walks the Intrastat rows. A monthly period with a missing MassaNetta and an 8-character NomencComb is a hard error. A NomencComb of "0" is a Yes/No warning whose default button is No. Any other code whose length is not 8, 6 or 5 is a hard error. A zero Intrastat taxable amount asks for confirmation using FatturaEuSenzaIntra, split on "|" into message and caption. Every one of these texts is read from SimoMsg.

The shared message object is becoming BelvevikMsg of type BelvevikMessages. The form-level "Dim SimoMsg As SimoMessages" in FattureForm is going away, and the per-line total code that sets ErrMaxIva and ErrMaxConti as row errors moves to BelvevikMsg. Once that declaration is gone, the references to SimoMsg in this validation block no longer resolve. Even before that, keeping two holders would risk one of them never being filled for the current culture. Intra2010Istruzioni also moves from SelsaLin to BelvevikMsg, so all the invoice texts end up in one place.

I could keep SimoMsg as an alias that points at the new object. That would only spread the old name further, when the other forms already use BelvevikMsg directly. So I will rename every reference here and keep the logic exactly as it is. I will not touch the conditions, the button sets, the default buttons or the literal captions "Fehler im Intrastat" and "Intrastat Hinweis". Folding those literals into the message object would be a separate change.

Some edge cases carry over unchanged and still need care. FatturaEuSenzaIntra must contain "|", or m(1) fails at run time. So I need to confirm that BelvevikMessages sets that text, and the Intrastat ones, for the cultures in use. The comments say GetBelvevikMsg only matches "Deu" and "Ita", so any other culture keeps whatever defaults the class has. I should check that those defaults are not empty. I also still need to confirm where BelvevikMsg is declared and filled for FattureForm. It is probably in another part of the partial class, and it must be filled before the save runs.

A test should pin down the unchanged behaviour. A Fatture table with errors sets TblsError and shows ErrInFatture as both text and caption. A monthly period with a missing MassaNetta on an 8-character code fails. A "0" code answered No fails, and answered Yes lets the save go on. Codes of length 5, 6 and 8 pass, and length 7 fails. A zero taxable amount prompts with both parts of the split text. It should also check that the texts come from the culture-specific values of the shared object.